Some game tests copy the same code more than once. One block closes the notices, waits for an idle turn, clicks End Day and waits for the next day. Another block leaves a card battle and goes back to the main menu. Each appears in several tests. The copies already differ slightly: one reuses an outer `round` variable and another declares its own. One end-of-day wait also allows an early stop when a battle starts.

I want each routine written once and shared, so a fix to the timing or the teardown reaches every test that uses it. The tests should still check the same things.

Each end-of-day block calls CloseNotices and waits up to 300 frames for Idle. It then reads SM.Game.Round, clicks EndDayButton on Core, and waits up to 600 frames for the round to advance and the turn to be idle. The movement test at the top writes this inline and assigns to an outer `round`. The scouts test writes it again with a local `int round`, and its final wait also ends if SM.GameLogic.CurrentState becomes a CardBattleState. The battle-leaving teardown calls GM.GameManager.ShowMainMenu, runs one Player.Frame, calls SM.GameLogic.Clear and unpauses, then runs 60 frames. It appears once at the end of the encounter-start test, behind a comment, and again at the end of the scouts test.

I plan a static helper for ending the day that takes an optional extra stop condition. With no condition it waits only for the next round plus Idle. With one, it stops as soon as the condition holds. Using a null default and `orUntil?.Invoke() == true` keeps the plain case behaving exactly as it does now. The other option was two separate helpers, one plain and one that also stops on battle. That would repeat most of the body, which is the thing I am removing. The helper should declare `round` itself so it no longer leans on a variable from the caller. The movement test may then have an outer `round` that nothing reads any more, so I should check whether it can go.

For the teardown I will move the encounter test's trailing lines into a parameterless helper. The existing comment becomes its summary, and both tests call the helper. I need to keep the order exactly as it is: ShowMainMenu, one frame, Clear, unpause, 60 frames. Later tests depend on the state this leaves behind.

On edge cases: in the scouts loop, a battle that starts mid-day must still stop the wait before the round check. The loop guard then sees CardBattleState and exits. The movement test's day-count limit and coord check stay in the for-loop header, and the body is now just the helper call. No assertions change. The existing tests are the real check: they should pass exactly as before, with the same timeouts and the same idle and battle conditions.